The widget container class in the Core UI namespace uses a compressed style that the rest of the codebase is moving away from. Properties and methods are packed onto single lines, and `if` statements in `Initialize` and `Remove` have no braces. This makes the class hard to read, easy to break when someone adds a second statement under an `if`, and noisy in future reviews. I want the class reformatted to the braced, one-statement-per-line style, with exactly the same runtime behaviour.

Right now `IsDirty` is a one-line getter that returns false when `Controller` is null and otherwise defers to `Controller.IsDirty`. `CancelChanges`, `ActivateWidget`, `DeactivateWidget`, `ClearHotItems`, `SetEnableState` and `Close` each fit their whole body on one line. `ActivateWidget` packs two statements onto that line, and so does `DeactivateWidget`. In `Initialize`, the loop adds a created control to `_Panel.Children` when it is a `UIElement`, and to `Widgets` when it is an `IWidget`, using bare `if`s. `Remove` returns early without braces when no widget matches the name. None of this is wrong, but the unbraced `if`s are the classic trap: the next edit that adds a line under one of them silently changes control flow.

I'm expanding each member to a full block and putting braces on every conditional. I'm keeping the `get { return ...; }` form instead of switching to expression-bodied members. That form is what other properties already use, and the controller class is getting the same treatment, so the two stay consistent. The two `if`s in `Initialize` stay separate rather than becoming `else if`. A control can be both a `UIElement` and an `IWidget` and must land in both collections.

The thing to protect is ordering. `ActivateWidget` must still call `Controller.Activate()` before activating the child widgets. `DeactivateWidget` must still deactivate the children before `Controller.Deactivate()`. `Remove` must still take the widget out of `Widgets` and `_Panel.Children` before calling `Close`. Tests should pin down a few cases: those call orders, `IsDirty` returning false with no controller, `Remove` with an unknown name doing nothing, and a control that implements both interfaces being added to both collections.